The connector-link update code in FTLib is hard to follow because several members it relies on carry opaque names such as `_f342e_`, `_f10db_`, `_f342d_`, `_f342b_`, `_f342c_`, `_f1050_` and `_f396e_`. A reader cannot tell which one holds the candidate ID list, which holds the chosen target, or which holds the stored reference string without tracing every use. I want these members to have descriptive names, used consistently wherever they are referenced. Behaviour, including the designation format and the order of link resolution, must stay exactly as it is.

In this file, the column and row sorters loop over each component's connectors through `_f396e_()`, then filter by domain. Later, the designation is built as "a:b:level" from `connlink._f1050_`, `connlink.designation` and `connlink.level`, and is assigned only when it differs. The link-resolution block for `connlink.source` and `connlink.destination` is the densest part. It resizes `_f342e_` to the number of safeties, copies each safety ID into it, and sets `changed` on a real difference. It prefers a safety whose ID equals `_f10db_`, takes the only safety when there is one, and otherwise resolves the string in `_f342d_` through `_f3185_`. When a target is found, it writes the ID back into `_f10db_`, writes the designation into `target`, and, when the target's circuit is known, refreshes `_f342d_`, `_f342b_` and `_f342c_`. Unassigned links have `_f342e_` and `target` cleared.

Nothing here is broken. The problem is readability. The source and destination branches are near copies, and with names like `_f342d_` and `_f342e_` side by side it is easy to mix them up. So I rename the members to say what they are. `_f396e_` becomes `GetFlaggedConnectors`. `_f1050_` becomes `label`. `_f342e_` becomes `path`, the list of candidate connector IDs. `_f10db_` becomes `object_id`, the chosen target. `_f342d_` becomes `pin`, the reference string that is either built by `_f3184_` or formed as "O" + component ID + "." + `_f2d74_`. `_f342b_` becomes `component` and `_f342c_` becomes `terminal`. In the terminal-export code elsewhere, that last field is read as a page name and gets a trailing dot. I keep that meaning in mind when choosing the name, but I do not change how the field is used.

I could add comments beside the old names, or add properties with readable names that forward to the old members. Both leave two vocabularies for the same data, and the comments would drift. A straight rename across the project is cleaner. The compiler catches every missed reference, so there is little risk of a silent mismatch.

The main edge case is anything that depends on member names rather than on compiled references. The XML writer appears to use attribute-name constants such as `_f4699_` rather than field names, so stored files probably stay compatible. I still need to check whether any serializer, reflection code or data binding reads these fields by name, because a rename there would quietly change the file format or break loading. The order of operations must also stay as it is: the `object_id` match, then the single-safety rule, then `pin` lookup. The same goes for the null and length check before `path` is resized, the clearing of `path` and `target` for unassigned slots, and the "a:b:level" string layout.

Other files have to change in step with this one. The terminal export loop reads `source.path`, `source.object_id`, `source.component` and `source.terminal`, and now reads `connlink.display_label`. The component XML writer moves to `z_location`, `z_order`, `IsDialogElement`, `WordWrap` and `WriteTextFrameStyle`. The update pipeline calls `RefreshTerminalReferences` and `RefreshLineDesignations`, and the processor-count check goes through `Win.ApplicationProcessorCount()`. Every declaration and reference has to move together or the build fails.

A test should pin down that behaviour is unchanged. Loading a project with cross-circuit and same-circuit links and running the update should give the same designations, `path` arrays, chosen `object_id`, `pin` strings and `changed` flags as before. Saving and reloading the project should produce identical output, which guards against any name-based serialization being affected.